When the product browse screen is torn down, it stays subscribed to gender-availability updates. Later updates can then reach a view model that is already disposed. That risks stale work, errors, and the view model never being freed. The teardown should stop all of the screen's message subscriptions, this one included.

The cleanup method in the product browse view model already unsubscribes from the logout, refresh-products and store-update messages on messageManager. It also detaches the GenderChanged, ClearedSearch and SortChanged handlers from ProductSearchViewModel. What it does not do is unsubscribe from OnGenderAvailabilityUpdate. That subscription is probably registered elsewhere in this class with a payload of List<StoreGenderAvailability>. Because it is left in place, the messaging layer keeps a reference to this instance and keeps delivering updates to it after teardown.

The fix is one more Unsubscribe call next to the others. It must use the exact same generic type and message key as the subscribe call, or it will not match anything. I still need to check that the subscribe side really uses List<StoreGenderAvailability>. A test should subscribe, run teardown, send an availability update, and assert that the disposed view model's handler does not run.